The forest generator takes its size limits from its own constants and hard-coded numbers instead of from the forest and tree models. Forest size uses a generator-local maximum, tree HP is capped by a literal 100 in two places, and the pig-versus-duck roll borrows the minimum forest count as its threshold. The limits should come from the models that own them, so they stay consistent wherever those models are used. The pig odds should stand on their own, so changing forest sizes cannot quietly change how many pigs spawn.

Right now the forest size comes from Random.Range(1, MaxForestCount), and the comment beside it says that gives 1..79. Tree HP is Random.Range(1, 100) both in the main forest fill loop and in the single-tree add path. The creature type in both the fill loop and the single-creature path is Pig when Random.Range(1, 100) <= MinForestCount, and a comment explains that MinForestCount is 30 and is reused for this. So the pig ratio is tied to a forest-size constant, and the tree HP ceiling is written out twice.

I'll bound forest size by Forest.MaxSize and tree HP by Tree.MaxSize, so the generator asks the models for their limits. This matches how the deposit generator is moving to Deposit.MaxSize and Clod.MaxSize. For the pig threshold I'll write 30 directly, with a shorter comment about the pig and duck split. It is a single odds value, not a size limit, and unlike the size ceilings it has no model type that owns it, so it doesn't belong on any of them. Removing the MinForestCount coupling is the point. The int overload excludes its upper bound, so the "1..79" comment only stays true if Forest.MaxSize is 80. I need to check that, and check that Tree.MaxSize is 100 so HP keeps its current range. I also need to see whether MinForestCount or MaxForestCount are still used anywhere and can be dropped.

A test should pin down that generated forest sizes fall in [1, Forest.MaxSize − 1] and tree HP in [1, Tree.MaxSize − 1] from both paths. It should also check that the pig share, a roll of 30 or lower out of 1..99, stays the same when forest size constants change.